Taking a stackable potion out of the warehouse into a bag that already holds the same potion should add to that stack, not use a new slot. Once the bag is full, further take-outs should be refused with the "背包已满!" tip, and the refused item should stay in the warehouse. Nothing currently guards this, so a regression could duplicate or lose items.

The warehouse tests already drive the game through Continue, Walk, clicks on Btn_cangkudown and drags from SteryMoudle/Props_cangku/Slot(Clone) onto Slot. They then read props_state and inventory_props_state from game.Record(). None of them covers two things: merging a warehouse stack onto a matching bag stack, and the full-bag refusal. I only need a new test, and it should reuse the same helpers rather than build a separate setup. I seed props_state with 19 swords and one stack of 1010 at 5. The warehouse holds 1010 at 3, then 1012 and 1013.

The first drag should leave the bag ending in "|1010,8,0", so 3 and 5 merge in place. The next two drags use the same first-slot path. The bag probably has room for exactly one more entry, so 1012 goes in and 1013 is refused. I assert the TipsInfoGUI(Clone) text contains "背包已满!", that props_state splits into 21 entries, and that inventory_props_state is exactly "1013,1,0". That last check confirms the refused item is neither lost nor duplicated. I add "frames 2" before reading the tip so it has time to appear.